When a delivery order is pushed to APS with only a refNo and no id (id zero or below), no checks run. The header stays blank, so the duplicate and already-posted guards are skipped, and the log lines and the later bulk update work on an empty entity. Calls made by refNo should load the real delivery order and get the same guards as calls made by id.

Today the header is loaded only when id > 0, by querying a_delivery_order on DeliveryOrderId. Otherwise `delivery` stays a freshly constructed a_delivery_order. The request still goes out with refNo, but the not-found check and the IsPosted/PostedCount guards never run. The logging and the bulk update further down also act on that blank object instead of a stored row. The branch is the whole problem: refNo is already available, it just is never used for lookup.

I will widen the condition to id > 0 or a non-empty refNo. id stays the preferred key, with the query switching to DeliveryRefNo = @RefNo only when id is not positive, and both parameters passed in the one anonymous object. Keeping a single branch means every existing guard applies unchanged, which is better than adding a separate refNo path that could drift. The stale comments need updating to say the guards run for an id or a refNo. Edge cases: a refNo matching no row should hit the existing null handling, a refNo matching several rows takes whichever QueryFirstOrDefault returns, and a call with neither key still leaves the entity blank. Tests should cover a refNo-only lookup, the not-found response, and the PostedCount == 2 guard firing for refNo calls.